In debug builds, the in-game pause menu should give testers two shortcuts: one entry that unlocks every level, and one that shows or hides the FPS counter. Today testers have to play through missions to reach later levels and have no in-game way to check frame rate. The extra entries must appear only in debug builds. Unlocking should leave every job level unlocked and send the player to the level selection screen. Neither entry should raise any exceptions.

The pause menu currently offers Resume, Restart, Settings and Quit. The aim is that when the host reports a debug build, two more entries follow: "Unlock all" and "FPS counter". Before starting I need to check how the menu fills s_menu.m_buttons from m_mainButtonHolder. My plan is to populate the debug-only entries at indices 4 and 5 when the debug flag is set, and not to create separate menu objects for them. In release builds those slots should stay hidden, so the labels read in the same order they do now.

For the FPS toggle, the FPS class probably already tracks visibility through a static m_visible field. The toggle should flip that field and create an "FPSCounter" GameObject, or show the existing one, so that a second tap hides it again. For unlocking, I want to reuse MissionManager's mission state and set every job scene to UNLOCKED. The job scenes are the entries in the build list after the boot scenes. After that the game should load 2_Selection so the player sees the result right away. The load probably runs after a short fade, so the test waits about 1.5 seconds before checking the loaded level. The menu also reaches for a Store, so the test level needs a StoreManager with a Store attached.

The test should pin down the exact label order with the debug flag set. It should check that the first tap shows the counter and the second hides it. It should confirm that at least one job starts LOCKED, so the unlock check actually means something, and that all jobs end UNLOCKED on 2_Selection with no exceptions.